The two mutexes in the renderer are named `thisM` and `thisMT`. These names say nothing about what each one guards, so anyone reading the threading code has to trace every use to work it out. Rename them after their roles, with no change in behaviour.

In this file, `thisM` is a public Mutex that lets only one render tick run at a time. RealTimeRenderer waits on it for up to 2000 ms, runs the tick inside a try/catch, releases it, and then schedules the next tick with Task.Run unless terminateRenderCalls is set. In the other file, `thisMT` guards the merge of per-range Parallel.ForEach results into _renderData.elements, overlayLines and overlayObjs, because List is not safe for concurrent writers. The names don't separate the two locks, so I'll call them `renderMutex` and `mergeMutex`.

This is a pure rename. Wait and release calls, timeouts and control flow stay as they are. The comments that mention `thisMT` have to change with it. `thisM` is public, so other code in the project may still refer to it, and I need to check for that before I rename it. No new test is needed beyond the build passing and rendering still working.